The CATNewPackage wizards no longer build. The IDTWizard Execute implementations declare the owner window handle as an int, which does not match the interface signature that the project now compiles against. The new-class wizard also refers to exposition values and a namespace import (CATNewPackage) that no longer resolve. I need every wizard to implement IDTWizard correctly again, and the new-class wizard to keep its mapping from exposition to interface directory and TSRC_OUT value unchanged, so that generated classes land in the same places as before.

Today each wizard class, including this new-class wizard, declares Execute(object application, int hwndOwner, ...). Under the EnvDTE interface the project builds against, that no longer matches IDTWizard.Execute. The parameter needs to be an IntPtr. Explicit implementations such as IDTWizard.Execute fail outright, and implicit ones stop satisfying the interface. The file also imports CATNewPackage, which no longer resolves. This code already sits in QuavaNex.VisualStudio.CATNewPackage, so I can drop that import.

The exposition switch uses NewClassPaneModel.Exposition.ExpLocal, ExpPrivate, ExpProtect and ExpPublic. The model now defines Exposition as Local, Private, Protected and Public, with ClassExposition defaulting to Local. I could add aliases to the enum, but the model is new and simple, so renaming the references here is cleaner. The mapping itself has to stay exactly as it is. Local goes to LocalInterfaces under sModuleNotToolsDataPath2 with an empty TSRC_OUT. Private, Protected and Public go to their *Interfaces folders under sModuleNotToolsDataPath with "private", "protected" and "public". EXPORT_NEEDED is added only when the exposition is not Local. I also need to check that the file's usings reach the namespace that now holds NewClassPaneModel (QuavaNex.VisualStudio.CATWSDialog.model).

The same signature change has to reach every other IDTWizard in the package, including the 2012 XmlTestCaseWizard. Some of those files also drop the CATNewPackage import or qualify WizardPage differently. A test should pin down the directory and TSRC_OUT chosen for each of the four enum values. It should also check that Local never gets EXPORT_NEEDED. Beyond that, the package should compile and each wizard should be callable through the IDTWizard interface.